When an establishment's identifier is changed in the establishment update form, the staff currently in a transfer (mouvement) are supposed to follow the change. Today the four loops that handle transfers toward the first, second, third and fourth choice of establishment all write the new identifier into the first post field instead of the establishment field they are handling. Transfer records end up pointing at the old establishment, and the first post value is overwritten with an establishment identifier. Each loop should update the establishment choice it is about, and nothing else.

In frmEtabUpdate, after the establishment identifier changes, there are four near-identical blocks, one each for idEtab1 to idEtab4. Each iterates over a query of movements (qrymvt1 to qrymvt4) restricted to persons in anciennePers. It looks up the first mouvement row whose idPers matches the current one, treating null as an empty string, and assigns idnouveau. It then calls SaveChanges. The comments name the field each block is meant for, but every block assigns to idPoste1. The establishment references are never updated, and a post field is overwritten with an establishment id. This looks like a copy-paste slip.

The fix is to make each block set its own field: idEtab1 in the first block, then idEtab2, idEtab3 and idEtab4. I could fold the four loops into one helper that takes a selector. That is a bigger refactor, and it would make it harder to check that each block keeps its own query, so I'll keep the structure and change only the target property.

One edge case stays open. The lookup takes the First mouvement for the person, not necessarily the row that qrymvtN returned. A person with several movements could have the wrong row updated. First also throws if no row matches, but the iterated mvt came from movements, so a match probably exists. I'm not changing that behaviour here. Separately, the unused using brinofen.Properties in another file can be dropped alongside this.

A test should set up movements where the old establishment sits in each of the four choice slots. After the update, the matching idEtabN should hold the new identifier. idPoste1 and the other establishment slots should be left unchanged. It should also check that a person who is not in anciennePers keeps their records untouched.